When a user follows or unfollows a company and then presses Undo on the confirmation, a failed undo goes unnoticed. The button refreshes, but the user is never told the undo didn't work. They should see the error message, just as they do for the original toggle.

Right now the Undo callback calls Services.ToggleFollow(_model.Id, _model.Name) and attaches a continuation that only enqueues UpdateFollow on the UI queue. The task's result is discarded. Judging from the surrounding code, where the outer toggle's outcome decides between showing an error and the confirmation, ToggleFollow probably returns an error string or null. So an undo failure just disappears, and the button quietly snaps back to whatever state the service reports.

I'll keep the continuation and read t.Result inside the enqueued lambda. If it holds a message, I show it through Window.ShowConfirmation, and then I call UpdateFollow either way. Both stay inside the UI-queued lambda because the continuation may run off the UI thread. The error needs no Undo action of its own, so I use the single-argument overload. If the task faults, t.Result will throw, and how that should be handled still needs a look in ToggleFollow. A test should check that a failed undo shows its message and still refreshes the button, and that a successful undo shows nothing extra.